The bomb tap action code carries small bits of noise that make it harder to read. Two distance calculations wrap a subtraction in an extra pair of parentheses inside `Mathf.Abs`. The elapsed-time proportion casts values to float explicitly. Those casts are probably redundant, because `passedTime` and `DURATION` look to be floats already. I want this tidied so the arithmetic reads plainly, and it must behave exactly as it does now: same bezier control points, same movement along the path.

In the control-point setup, `ObjectBombTapAction` computes `screenVertical` and `screenHorizontal` as `Mathf.Abs((a - b))`. The inner parentheses do nothing. In the update loop, `proportion` is `(float)passedTime / (float)DURATION`. `passedTime` is incremented by `Time.deltaTime`, which is a float. I expect `DURATION` to be a float constant as well, but I still need to check its declaration. If it is an int, the left operand is still a float, so the division stays floating-point either way and the explicit casts add nothing. The value of `proportion` is unchanged, and so is `vectorIndex`, which it derives as `(int)(proportion * NUMBER_OF_VECTOR_POINTS)`.

I could rewrite these spots more aggressively. For example, I could compute the screen extents once, or pull the proportion computation out into a helper. I don't want to do that. The aim is pure readability with no behavioural risk, so I remove only the redundant parentheses and casts and leave everything else alone, including the random ranges for `heightP` and `widthP` and the bounds check on `vectorIndex`. The same kind of tidying is happening elsewhere: redundant parentheses in `StatusBar`, and empty try/finally blocks in the pattern parser. Keeping each edit minimal keeps the whole set easy to review.

There is no new behaviour to test. A sensible check is that a bomb still follows the same arc. For a fixed random seed, the control points should match before and after. At a given `passedTime`, `vectorIndex` should also match, for example half of `DURATION` mapping to half of `NUMBER_OF_VECTOR_POINTS`. The build must compile without warnings about implicit conversions.